After a connection drops and the link reconnects, the new alive-check loop can be woken by the old connection's close or by the read that caused the drop. The restarted loop then ends or misses its short first check. A reconnect should always start a fresh, undisturbed alive loop.

Right now CloseConnection calls ResetTimerCheckAlive before base.CloseConnection. DoReadCallBack runs base.DoReadCallBack first and only then calls ResetTimerCheckAlive. The two orders are opposite, and the one in DoReadCallBack is wrong. If handling a read that closes the connection leads to a reconnect, a new alive loop starts. The reset that follows then wakes that new loop instead of the old one. The doc comment says a reconnect should restart with the short first timeout, and that is what gets lost.

The fix is ordering, not new state. In CloseConnection I keep base.CloseConnection's return value, reset, and return it. In DoReadCallBack I reset first, since Fidelio sending something is still reason to wake the loop, and then let the base handle the read. A generation counter would also work, but it is heavier than needed. Tests that start links keep reconnecting and writing to the event log, so that collection should run last.